When a rune that is already equipped gets equipped again, it loses its rune slot and is moved to some other free slot, so players see their runes shuffle around. An equipped rune should keep its slot. Separately, an item queued for deletion keeps its old instance state when it should be cleared.

Today the equip path checks IsValidItem(itemInstance). If the rune is already in the list, it always overwrites RUNE_SLOT with GetEquipItemRuneSlot(itemInstance). That function picks from the currently free slots, so the rune's existing slot is thrown away and it can land somewhere else. The fix is to leave the list position and RUNE_SLOT alone when the rune already has a slot. Only when RUNE_SLOT is 0, which I take to mean unassigned, do I fill it from the free slots. I prefer this to changing GetEquipItemRuneSlot, because that function is probably right for new equips and is likely used elsewhere.

In the deletion loop, each item whose UUID is added to ListDeleteItemInfo keeps its old ItemState. I reset it to E_ITEM_INSTANCE_STATE_NONE so nothing treats it as live. Tests should check two things: re-equipping a rune keeps its slot number, and a rune with slot 0 gets a free one.